The system manager code fetches its embedded strings (logger names, log messages, control names, resource keys) through several differently named accessors. This save action uses one, and neighbouring actions and panes use others. We want every one of these classes to read its strings through the same shared accessor, with the same numeric ids, so the code is consistent, easier to maintain, and keeps building once the older accessors are gone. Logging and error messages must not change.

Today SaveLicenseSystemInformationAction gets its static _logger name from EncryptedStrings.Get(44806). Its three catch blocks each log through EncryptedStrings.Get(44908): the IOException block, the UnauthorizedAccessException block, and the general block that falls back to ShowUnhandledError. Nothing in the logic is wrong. The trouble is that this file's accessor differs from the ones in the files around it, which use StringTable, StringProtector, EncodedStrings, or an oddly named pair whose meaning is unclear. I'm moving all of them to EmbeddedStrings.Get, so this file can't stay on EncryptedStrings.

I only swap the accessor and keep the ids 44806 and 44908 exactly as they are. Behaviour then depends on EmbeddedStrings resolving those ids to the same text the old accessor did, and I still need to confirm that for this id range. Wrapping each old class as a thin alias would be less churn, but it keeps the split naming alive, which is what I want to end. The logger field is a static initializer, so a failed lookup there would break the whole type at first use, not just one message. The message boxes use resource classes and stay as they are.

A test should check that the logger gets its expected name and that an IOException on save logs under id 44908 and still shows ErrorMessage_Save. The build should also have no references left to the old accessors.